When a change file for the tech tree editor has two techs unlocking the same recipe, here an edited tech 1962 and a new tech 1967 both listing recipe 9312, both techs keep the recipe in their unlock lists. Only one tech should unlock a given recipe, and that tech should match the recipe's preTech. The file should still apply.

Today, when the editor applies an edit, it sets tech.UnlockRecipes straight to edit.unlocks, or to an empty array when the edit is hidden. Nothing checks whether another tech has already claimed one of those recipes. So 1962 keeps 9312 while the recipe probably records 1967 as its preTech, since rewardOwners seems to settle who owns each reward. That leaves the tree inconsistent. The comment I plan to put in the test states the rule I want: 1962's rewards are not edited, so the recipe that the new 1967 claims leaves its list. I will filter edit.unlocks at the point of assignment. A recipe stays if rewardOwners has no entry for it, or if the entry is the edited tech's own id. I prefer this to rejecting the whole file, because the map already decides ownership and reusing it keeps the two sides in step. Hidden edits still get an empty list.

For the test, I extend the existing case rather than add a new one. Tech 1967 will also unlock 9312, and I add "show recipe 9312" to the shown output. The result must still start with "APLICADO: 2". The output must contain "UnlockRecipes = []" for 1962 and "preTech = 1967" for the recipe.